The main form's designer code gives several controls placeholder names that say nothing about what they are. The Options menu is `mnuItem1`, the five file-grid columns are `gridColumn1` through `gridColumn5`, and the grid's Remove and Remove All context entries are `cmsFilesItem1` and `cmsFilesItem2`. This makes the form hard to read and easy to get wrong when working on the grid or its menus. Give these controls descriptive names that match their purpose. The form's appearance, the grid's column order, headers, widths and data binding, and every menu action should stay exactly as they are.

Right now the form's InitializeComponent builds a MenuStrip whose single top-level item, `mnuItem1`, carries the text "&Options" and holds the two FFmpeg 64-bit/32-bit entries. The `dgvData` grid gets five text-box columns, `gridColumn1` through `gridColumn5`, bound to FilePath, WindowsTitle, Status, Perc and OutPath. Its `cmsFiles` context menu holds `cmsFilesItem1` ("Remove") and `cmsFilesItem2` ("Remove All"), wired to `tsbDeleteFiles_Click` and `tsbDeleteAllFiles_Click`. Nothing about this is broken at runtime. The trouble is that anyone who reads `gridColumn4.FillWeight = 50` has to look up which column that is before they can reason about it.

The fix is to rename these fields. Each new name should say what the control is, and I can take it from the information the code already carries rather than invent something. For the columns, the designer sets a `Name` property on each one: "Filepath", "WindowsTitle", "Status", "Perc", "OutPath". Prefixing those gives `colFilepath`, `colWindowsTitle`, `colStatus`, `colPerc` and `colOutPath`, so the field name and the runtime column name line up one to one. The context entries follow their Text and become `cmsFilesRemove` and `cmsFilesRemoveAll`. The Options menu becomes `mnuOptions`.

I am keeping the scope narrow on purpose. The field declarations show many more generic names: `cmsFilesItem3` to `cmsFilesItem5`, `mnuItem2`, `mnuItem3`, `mnuItem4`, `mnuItem31`, `mnuItem32` and others. Renaming all of them at once would touch a lot more code, and I would need to confirm what each one does. Those stay for now. I will do only the controls whose roles are clear from the code right in front of me: the Options menu, the grid columns and the two Remove entries.

The key edge case is that only the C# field identifiers change. The column `Name` strings, `DataPropertyName` values, `HeaderText`, `FillWeight` values and the order passed to `Columns.AddRange` all stay as they are. Any code that looks up a column by string, such as `dgvData.Columns["Status"]`, keeps working, and so does the data binding. I am also deliberately not fixing the casing mismatch between `DataPropertyName = "FilePath"` and `Name = "Filepath"`, because changing either string could affect binding or lookups elsewhere. The event handler names stay the same too. `x64ToolStripMenuItem_Click` and the two `tsbDelete…` handlers are still attached to the same items, so behaviour is identical.

There are knock-on changes. The private field declarations in the form's other partial file have to be renamed to match, or the designer code will not compile. Any code in the form that still refers to `mnuItem1`, `gridColumnN` or `cmsFilesItem1`/`cmsFilesItem2` by field name needs a look too. Form logic that enables or disables the Remove entries, or adjusts the Perc column, would probably break. The compiler will flag every such reference, which is a useful safety net for a pure rename. I also need to check that any localization or resource handling does not key off the old field names.

For verification, the important thing to pin down is that nothing observable changes. The project should build cleanly. The grid should show the same five columns in the same order, with headers "File", "Title", "Status", "%" and "Video", the same relative widths, and the same bound values. Right-clicking the grid should still offer Remove and Remove All, and each should delete the selected files or all files as before. The Options menu should still list both FFmpeg choices, and their click behaviour should be unchanged.